The daily notification alarm check compares two tick values held in locals named l1 and l2, so a reader cannot tell which is the current clock time and which is the configured alarm time. The names should say what each value is, with no change in behaviour.

When the DailyNotificationAlarm system parameter is true, the handler takes the time-of-day ticks from parameter.ValueDateTime and the ticks of the DailyNotificationAlarmTime parameter's ValueTimeSpan. It compares them for equality and builds the localized notification text only on an exact match. The logic is short, but l1 and l2 carry no meaning. Anyone reading the nearby comment about exact tick matching has to trace the assignments back to see which side is which. I am renaming them clockTicks and alarmTicks, which follow the sources they are read from.

This is a rename only. The declaration, the assignments and the equality test keep the same types, sources and order. The exact-tick comparison that the comment warns can skip the alarm instant is a real weakness, but fixing it is a separate change, and mixing it in here would blur the review. The locals are scoped to this block, so nothing outside it needs updating. The elapsed-time getter elsewhere has the same naming problem with f1 and f2 and gets the same treatment. No new test is needed beyond the existing behaviour still passing.